When a date range is accepted in RangoFechas, the report query it hands back is built from the database object's ToString rather than a proper SELECT for reports. The result is not usable report SQL. Accepting the dialog should yield the module's report query, so reports run against the right data.

Today, on Aceptar, RangoFechas sets ctrDatabaseObject in the Select Case on Módulo and Tipo. It copies strWhere and strOrderBy into objRetorno.Parámetros when they were filled, then sets objRetorno.ConsultaSql from ctrDatabaseObject.ToString. ToString probably gives a type name or some generic text, not a SQL statement. The database modules already expose GetSentenciaSelectForReports. In the Versión module it now builds a full "SELECT … FROM TableName" statement, so calling it directly is the right source for ConsultaSql. I also have to update the comment that says ConsultaSql is read with ToString.

Other edge cases stay as they are. If no listed Módulo and Tipo pair matches, ctrDatabaseObject is never assigned, so callers must still set one. I call the method with no arguments. Each ctrDatabaseObject that can be assigned here still needs a check that it offers GetSentenciaSelectForReports. A test should check that ConsultaSql starts with SELECT and names the module's table.